A hero whose equipped skill is a special skill (SkillType ActiveSpecialSkill, meant to fire on the hero's death) currently gets treated as an ordinary active skill. It shows up with a cooldown, so the HUD buttons and the auto fight can cast it mid-combat when it should be held back. Special skills should only be kept for their death trigger and never appear in the hero's active skill cooldowns. A test should cover this so the behaviour does not regress.

When a skill is added, SkillTrigger registers it as active by range on the enum. Any SkillType from ActiveSkillNormal up to, but not including, PassiveSkill goes into the Active_Skill trigger list. ActiveSpecialSkill falls inside that range, so a hero's special skill gets listed as an active skill. From there it probably picks up a cooldown entry in _SkillCDList. The HUD buttons and the auto fight cast from that list, so the death-time skill can be fired at any point in the fight.

The smallest fix is to exclude ActiveSpecialSkill by name in that range check. I will keep the range and update its comment to say special skills are the exception. I could reorder the enum or add a separate branch instead, but other code probably depends on the enum values. An explicit exclusion keeps the rest of the classification as it is. The death trigger itself probably comes through the PassiveSkill row, which is registered elsewhere, so I still need to confirm this change leaves that path alone.

For the test, I want AddSkillRows to return the SkillMainConfig row it builds. That lets me set the row's SubSkillID to 101 without adding another helper, so that if the special skill were wrongly cast, its cooldown would come from row 101. The test gives a hero one enabled active skill of type 16 whose passive row triggers on Actor_Die. It enters level 130000001, waits up to 300 frames for the EnterLevel state, and then asserts that the hero's _SkillCDList for actor 1 is empty. That checks the point that matters: nothing the HUD or auto fight could cast has been registered.